The tool-strip renderer class is named ValbeTro, and that name says nothing about what the class does. Every form that colours its tool strips from the config has to construct it by that name. Give it a name that states its purpose, so the form setup code is readable and easier to maintain.

Each form builds its tool strips in InitializeComponent, some forms insert the date pickers through TFormUtil.AddDateTimePickertoToolstrip, and then each form sets each strip's Renderer to a new ValbeTro, passing the strip and the form's config object. The constructor arguments and the call sites are fine. The only problem is the name: it is unclear, and anyone reading the setup has to open the class to learn that it paints the strip using colours from the config. I want a name that states that job. I also want to keep the class where it is, so that forms referencing it as ZenraTor.X and forms relying on a using directive both still resolve.

This is purely a rename. The constructor signature stays the same, and the ordering also stays the same: the renderer is still assigned after InitializeComponent and after the picker insertions. Every construction site has to switch to the new name in the same step, in this form and across the other forms, otherwise the build breaks. I still need to search the project for remaining ValbeTro references, including any designer files or subclasses. Since behaviour does not change, a clean build is the main check. It is also worth opening a few forms to confirm the tool strips still render with the configured colours.